The sprite sheet loader in SpriteSheetData uses placeholder local names: infos for a row's columns, info2 for the frame intervals and info3 for the offsets. A reader has to count column indices to work out what each list holds. Rename these locals after what they contain, and keep the parsing behaviour exactly the same.

Right now the loop skips the first line and splits each later line with TxtParser.splitLine. Column 0 is parsed as the id. Column 2 is split again and parsed into the float intervals array using the invariant culture. Column 3 is split again to give offsetX and offsetY. Each record is then stored in s_datas by its id. The logic is fine. The trouble is the names: info2 and info3 only echo the column index, so nothing tells the reader that they hold intervals and offsets. I'm renaming them to columns, intervals and offsets. This matches the renaming going on elsewhere in the project, such as headData and halfWidth.

The local intervals is not the same as the field data.intervals, so I need to check that each reference still points at the right one. The indices, the invariant-culture parsing and the dictionary insert must not change. The rename only touches locals, so nothing outside the method is affected. A test that loads a sample sheet and compares id, intervals and offsets against expected values would confirm the behaviour is unchanged.